DropTasks in the scheduler's SpaceTasks no longer builds against the current System.IO.Abstractions package. The abstract DirectoryInfoBase and FileInfoBase types and the DirectoryInfo.FromDirectoryName factory it uses are gone or obsolete. The scheduler must compile and still delete only the *.xml task files as before.

DropTasks gets a directory object for tasksFolder through the injected fileSystem. It lists the *.xml files and passes each one to TaskFileOperations.DeleteJobFile before the non-recursive Directory.Delete. The code names the abstract base classes DirectoryInfoBase and FileInfoBase and calls FromDirectoryName. The newer abstractions library has moved to the IDirectoryInfo and IFileInfo interfaces and the New factory, so this method breaks with the upgrade.

The smallest fix is to switch the local types to the interfaces and call DirectoryInfo.New. The filtering, the null check and the loop stay as they are, so behaviour should not change. I'd rather not add casts back to the base classes, because the library returns interfaces now. TaskFileOperations.DeleteJobFile probably takes FileInfoBase today and needs its parameter changed to IFileInfo. Any other callers and test fakes built on MockFileSystem need a look too. A test on a mock file system should check that only the .xml files are passed on for deletion.